In the view model code, the loops that attach access signatures to a narrative's digital artifacts after a successful create call use the loop variable `nar`. The loops run for both event narratives and disposition narratives. The name reads as if each item were a narrative, when it is actually a digital artifact, so the code is harder to follow and easy to misread. Nearby code has the same kind of unclear local names, such as `dataa`. The wanted result is that these variables clearly say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now, after `client.CreateEventNarrative` or `client.CreateDispositionNarrative` succeeds, the code loops over `narrative.DigitalArtifacts` with a variable called `nar`. For each item it leaves `Uri` alone when it is null or already contains "?sv=". Otherwise it appends `KeyVaultManager.GetFileAccessSignature(Uri)`. It does the same for `ThumnailUri` when that is non-null and lacks "?sv=". The logic is correct, but the name `nar` suggests a narrative, and the loop sits right next to a variable that really is called `narrative`. That makes the body confusing to scan.

I am going to rename the loop variable to `artifact` in both loops and keep every expression the same otherwise. I also considered pulling the shared loop into a helper, since the two blocks are identical. That would change structure and widen the review, though, and the goal here is only readability, so I am keeping it to a rename. I am also leaving the existing property name `ThumnailUri` as it is. It is probably part of the model or the API contract, and fixing its spelling would reach into other files and maybe the serialized shape. In the same pass I am renaming `dataa` to `digitalArtifact` in the other view model where a `DigitalArtifact` is built and added to `DigitalArtifacts`.

Since this is a rename of locals, the null checks, the "?sv=" guard and the ordering of the `Uri` and thumbnail handling must come out exactly as before. The compiler will catch any missed reference. A test, if one is written, should confirm behaviour is unchanged: a null `Uri` stays null, a `Uri` that already contains "?sv=" is not given a second signature, and a thumbnail without a signature gets one.